The package-creation view model has local names that don't say what they hold. The transformed package XML sits in a variable named xmlIFrame. The dialog that shows the raw and transformed XML is held in xmlDialogWiener. The header/tail helper is reached through an alias, HeaderAndTail, and not by its real class name. Anyone reading or searching the code is misled or slowed down. We want these names to describe their contents and to match the names used in the related view models. Behaviour must not change at all.

In the package-creation flow, the code serializes newPack to xml and passes it through TransformXML. It stores the result in xmlIFrame, then validates that value, writes it with WritePackFile and shows it in ViewXMLDialogDirector. The name xmlIFrame suggests an iframe, but the value is the transformed XML. Another view model already calls the same TransformXML result xmlTrasformed, so I use that spelling here. It matches ValidateTrasformed and keeps both places searchable with one name. The dialog variable xmlDialogWiener becomes xmlDialog. It only wraps a using block and ShowDialog, so the suffix says nothing useful, and why it is there is unclear.

For the header/tail call, I could keep the alias and just give it a better name. Instead I remove the using alias and call HeadAndTailMaker.AddHeaderTailFileStream directly. The namespace ValidazioneDichRespInvCiv2017 is already imported, so the class name resolves without the alias. A reader then sees the real type when they jump to it. I still need to check that no other type named HeadAndTailMaker is in scope through another using, because that would make the reference ambiguous. I also need to check that nothing else in the file uses HeaderAndTail. Arguments stay as they are: zipPath, cnPath and the markers "<###>" and "<#+#>".

This is a pure rename, so it carries no logic risk. The Valid/Warning/Invalid branching is untouched. So is the order in which NomeFile and DataCreazione are set before UpdateDichAfterPackage. Related view models get similar naming cleanups in the same pass. The build is the main check, plus one test that creates a package and confirms the framed file still has the same header and tail markers. A second case with a result that doesn't write a package should still open the XML dialog with both texts.